The incoming-call and call-log handlers copy the parsed user name through several pointless temporary variables (ss, displayString) before using it. This makes the parsing code harder to read. The name extraction should read directly, with no change to behaviour.

In the "Call from" branch, the code takes text.Substring(10), assigns it to ss, copies that into displayString, and copies it again into userName. Only userName is then used, for the IsContactExists check and everything after it. The call-log branch does the same thing. It splits text on commas, takes calllog[0].Substring(22) into ss, then displayString, then userName, and passes that to GetContactName and CallHistory.UserName. The middle variables add nothing. They just hide that the user name is a fixed-offset substring. There are also stray blank lines between them.

I'll assign each substring straight to userName and keep the same offsets, 10 and 22. I'll keep var in the call-log branch and string in the other. The substring calls, their order and the exceptions they can throw stay exactly as they are, so behaviour is unchanged. Before cutting them, I should confirm that ss and displayString are not used later in either branch. Existing tests, if any, should still see the same user name extracted from sample "Call from" and call-log strings.